The player data model has no way to hold or return a player's friends or suggested friends. Friend data cannot come in with the rest of the player JSON, and game code cannot read it from the player model. The player data should carry both sections and make them available like quests and sales.

Today the dynamic model deserializes sections such as quests, quest_groups and sales through JsonProperty fields, and Load replaces only the sections present in the JSON. Friends live outside it. A test probably builds a FriendModel straight from JSON instead of reading it from the player. My plan is two new protected fields, friends and suggested_friends, typed by the existing generic parameters TFriend and TSuggestedFriends. Each gets a plain getter, GetFriends and GetSuggestedFriends, in the same style as GetConfiguration in the static model. Both are single objects, not dictionaries keyed by id, so Find does not apply.

One edge case matters. For a new player with no friends section, GetFriends should return an object whose friendsCount is 0. The test expects that, so I still need to check that the concrete model sets an initial value. The test should also load a friends section and check the lookup by nick, a miss for an unknown nick, and the count.